Reading or nudging player 0's standing with a creature community in the scene's region takes a long call today. Each caller has to spell out the communities object, the world's region number and player index 0. The spear tests keep private helpers for this, and the demo script has its own local function for reading it plus a raw call for changing it. The same logic sits in several places. Reading and adjusting that standing should be a one-step thing on the test scene, so tests and the demo say the same thing the same way.

Right now SpearTests defines two private helpers. Influence calls communities.InfluenceLikeOfPlayer with the world's RegionNumber, player 0 and the change. Like calls communities.LikeOfPlayer with the same region and player. The demo script has a local Like function that does the same thing. It changes scavenger reputation through a direct InfluenceLikeOfPlayer call. Scene already exposes communities and world, so everything these helpers need belongs to the scene. The duplication exists only because Scene has no shorthand for it.

I'll put Like and Influence on Scene next to the communities property. Each keeps the exact arguments it has now: this.world.RegionNumber and player 0. Behaviour is identical and only the home moves. I considered keeping the helpers in the tests and copying the function into the demo. That spreads the same hardcoded region and player index further, and a later change to either would have to be made in several places. I considered adding a player-number parameter to mirror Player(x, playerNumber = 0). No caller needs anything but player 0, so I'll leave it fixed and say so in a comment.

While editing Scene I'll fix the comment on LizardLiking. It says the lizard likes the player "as much as its community does", but the helper changes the community's like by the given amount. The new wording says the community's like in this region rises by like. That matters here because tests read the community value back through Like. In the lizard test they assert it is 0.8 after LizardLiking(player, 0.8f, ...) and a social event. This reading holds only when the community starts from zero, which is probably true for a fresh Scene, though I should confirm it.

The two SpearTests, the lizard one and the scavenger one, switch to scene.Like and scene.Influence with the same values. They still assert 0.8 within 3 decimal places after a non-lethal social event, then apply -0.3 and assert the like drops below 0.5 after the second event. If they pass unchanged, the move kept the region and player index intact. The demo script switches its reads and its 0.8 scavenger influence to the scene methods, and its printed output should stay the same. I should check for other callers of InfluenceLikeOfPlayer or LikeOfPlayer in the test project that could use the new methods too.